The RC10 "light all" LEDSWITCH frame pads every button entry to six bytes: LED index, colour, then four zero bytes. LightLed sends two-byte entries, so the two kinds of LED frame disagree, and the tests still expect the padded layout. The panel should get the same index-and-colour pairs for all 32 buttons that it gets for single LEDs, and the tests should check that layout.

In the UDP remote, the light-all routine reuses a six-byte buffer for each button in m_ButtonLayouts. It sets only bytes 0 and 1 (LED index from GetLedIndex, then the colour), and the last four stay zero. So the frame is 16 header bytes plus 32 × 6. LightLed uses two-byte entries. Shrinking the buffer to two bytes makes both paths agree. This is better than teaching the tests or the panel about two entry sizes. Once only one size exists, the entrySize parameter on Frames.RC10Led can go. The helper then always assumes 2, with a start offset of 20 for 0x93 and 16 otherwise. The startup check that passed 6 for function 0x91 has to drop that argument.

In this test file, IsLightAll must expect 16 + 32 × 2 bytes. It steps by two and checks that each index equals its position and that each colour matches. The dispose test also needs fixing. If every LED is off, the frames sent up to Dispose are probably all "off", so an all-off check proves nothing. I first light SWITCH_ESC green and wait until LEDSWITCH shows index 0 with colour 0x58. After that, a later all-off frame really reflects Dispose.